The account menu in the desktop window's header is mostly empty. From there I cannot upgrade my plan, change my passphrase, open my CyveZo ID page, reach the help center, sign out, clear all settings and start over, or exit cleanly. The menu also does not show when my plan ends. The "user activity" and "find files" entries should appear only when they are turned on in the app settings. The menu is the natural place for all of this, and without it people hunt for basic account actions.

The view model behind the header menu already holds the signed-in `Account` and a `_logOnViewModel`, and it has a section that opens the user's activity or debug log in its own page. It offers none of the other menu actions, and the menu component has nothing to bind them to. Navigation already goes through `ICustomNavigationService`, and account web pages go through `BrowseUtility.RedirectToAccountWebUrl`. Each new action should be a thin call into those existing services.

The plan end date only needs to be shown. The account gives a count of days left, not a date, so I derive the end from today plus `DaysLeft`. When the count is zero or below, the text stays empty so the menu shows no date. Sign-out runs the existing LogOnLogOff command, but only when `IsLoggedOn` is true, so a second click or an exit after sign-out does nothing harmful. Either way it raises a new `OnUpdateViewState` event so the header redraws. Clearing all settings empties `Resolve.UserSettings` and then reuses the same sign-out, which brings the app back to the sign-in. Exit also signs out first and then asks `IUIThread` to quit. The two menu visibility flags read straight from the app settings view model, so they follow the user's toggles without keeping a copy.

Some things still need a look. The `EnableUserActivity` and `EnableFindFiles` properties and `Resource.PasswordResetHyperLink` must exist. The menu markup must bind these members and subscribe to `OnUpdateViewState`, and drop that subscription when it is disposed. Tests should check three things. The date text is empty when `DaysLeft` is zero or below and is today plus N otherwise. Sign-out skips the command when not logged on but still raises the event. Clearing settings empties the user settings before signing out.